In the GeometryLib point-ordering code, the swap of two entries of inputPoints uses a scratch variable named "test". That name suggests debugging leftovers and misleads readers. It should get a name that says it is a temporary holder, with behaviour unchanged.

The nested loop compares each pair of points by their angle from Vector3d.XAxis, measured relative to inputPoints[0]. It swaps inputPoints[i] and inputPoints[j] when angle1 is greater than angle2. When the two angles differ by less than Tolerance, it swaps them if dist2 is smaller than dist1. Both swap sites hold the point in a local Point3d called "test". Nothing is being tested there, so the name reads as a stray debug variable and makes the sort harder to follow.

I'm renaming the local to "temp" in both branches. That is the conventional name for a swap holder. Each variable is scoped to its own block, so the two declarations don't clash. I'm keeping the inline three-line swap rather than pulling out a swap helper or using tuple swapping, so the change stays purely cosmetic. The comparisons, the Tolerance check and the ordering stay exactly as they are. Existing tests of the ordering should pass without modification.